The leaderboard panel can crash with a missing-key error when the ranking data it receives has no total-ranking entry. This happens, for example, when only division rankings come back. The panel should still open and show whatever data it has. The total ranking and the top-ranker profile should be skipped quietly when that data is absent.

Right now isTotalRankingData only checks that topRanking is non-null and non-empty. In one place the panel indexes topRanking[TOTAL_RANK] directly, right after possibly switching to the division tab, and then reads dTopRanking.Count. When filling the total scroll view it only guards on TotalScrollView != null and topRanking != null before indexing the same key. A dictionary that holds other keys but not TOTAL_RANK passes both checks and throws on lookup. A null value stored under that key would throw on Count.

I'm tightening isTotalRankingData to also require ContainsKey(TOTAL_RANK), and I'm using it as the guard for the TotalScrollView initialization so the condition lives in one place. In the top-ranker profile path I'm switching to TryGetValue, plus a null check and a Count > 0 check, so a missing or empty entry just skips the profile request. That is better than guarding with a second lookup. Other callers of isTotalRankingData probably benefit, but they still need a look to make sure the stricter meaning doesn't hide a tab that should show. A test should feed topRanking without TOTAL_RANK, then with an empty entry, and check that no exception occurs and no profile request is made.